Several problems in the main window need fixing. When the payee grid has been sorted, clicking a CSV issue opens the wrong payee's cell. Adding a payee starts editing some other row. Issue lists can name or show values from the wrong record, because on Mono the payee order follows the grid's sort and no longer matches the order the CSV checks use. Switching pages leaves the old page's controls alive, holding window handles. Exporting the legacy payee-only workbook marks the client as saved even though agent edits were not written. Those edits should still count as unsaved.

Today every page builder starts by calling mainContent.Controls.Clear(). That removes the previous page from the panel but does not dispose its controls. Each page switch therefore leaves a tree of controls and their window handles behind until finalization, if that ever happens. I want each child of mainContent disposed as it is replaced. Disposing a control also removes it from its parent, so I can loop while Controls.Count is above zero and dispose Controls[0]. Both Page and Dashboard clear the panel this way, so both need the same loop. A test can keep a reference to a button from one page, switch pages, and assert IsDisposed.

The payee-index problems share one root cause. CSV issues carry a PayeeIndex, and several places resolve it through data.Payees.Select(), assuming that array follows table order. On Mono, Select() follows the grid's sort. Once a user sorts the payee grid, CsvRecordName, the value lookup and the value fallback can all resolve the index to the wrong payee. The jump-to-issue code is worse: it uses PayeeIndex directly as a grid row index, which breaks as soon as the grid order differs from the table order. The add-payee code targets Rows.Count - 2 on the theory that the new payee sits just above the placeholder row, and a sort breaks that too.

I will add two small helpers. PayeeRows returns the table's rows in table order, skipping those whose RowState is Deleted. That keeps the old exclusion of uncommitted deletions while fixing the order. GridRowIndex walks grid.Rows and returns the index of the row whose DataBoundItem is a DataRowView wrapping a given DataRow, or -1. I considered asking the binding source for the view position instead. Matching on DataBoundItem needs nothing extra and naturally skips the new-row placeholder, whose bound item is not a DataRowView. The jump-to-issue path then maps PayeeIndex to a DataRow through PayeeRows, asks GridRowIndex for that row, and proceeds only when the result is non-negative. It sets CurrentCell and FirstDisplayedScrollingRowIndex from that index. The add-payee path looks up the row it just appended and keeps Math.Max(0, …), so a missing row falls back to row 0 as before.

The export side has to agree on order. The workbook writer also iterates Select(), so I am switching it to table order without deleted rows. Otherwise the sheet cell references reported for issues (Payees!T3 and the like) would drift under a sort. Separately, the validation's "no records" check uses Rows.Count, which counts deleted rows. It should use Select().Length so a table with only deleted rows still gets that message. Order does not matter there.

Legacy export currently clears changed and sets the "Saved:" label after any successful export. The legacy workbook has no agent data, so an agent edit made before it is silently treated as saved. I will clear the flag and update the label only when the export is not legacy. The recent-files entry and the message box stay unconditional.

Tests should pin down three things. First, sort a two-payee client by Business Name descending, give the second payee the bad income type, and check that the issue row names "Payee 2" with Payees!T3. Second, after a legacy export following an agent edit, "+ New" must still prompt about the unsaved client. Third, a control from a replaced page must be disposed. Driving the Save As dialog needs a small test helper that fills in the path and presses Save.